When Piggleton has no requests left to list, his dialog still slips a stray "and" line in front of the demand line, so the talk reads wrong. The "and" should appear only before the last request, and only when there are two or more requests.

reg_break_indx probably marks where the first request line would go in talk, since the current comment reasons from that. The current test is reg_break_indx != talk.Count - 1. It works for one request, where the last index equals the mark and nothing is added. It also works for two or more, where the mark sits before the last item and "and" goes in at talk.Count - 1, ahead of the final request. With no requests, though, talk.Count - 1 falls one below the mark. The inequality still holds, so "and" lands before whatever line precedes the requests, which the comment calls the demand line.

I'll test the number of request lines directly with talk.Count - reg_break_indx >= 2. That makes zero and one request both skip the insert. Patching the inequality with an extra zero check would be harder to read. The comment needs rewriting to match. A test should cover zero, one, two and three requests and check where "and" lands each time, and that "oink" still comes last.